Several declarations still spell out full namespace qualifications, such as HarmonyLib.AccessTools and System.Collections.Generic.List/Dictionary. They are wrapped across many lines and are hard to read. The wanted outcome is short, single-line declarations that match the rest of the codebase, with no change in behaviour.

The OutlineEffectPatch class declares its OutlineList field reference by writing HarmonyLib.AccessTools in full, twice. The declaration is split over four lines. This file already uses HarmonyLib for the HarmonyPatch attribute, so the prefix adds nothing. It is probably left over from an earlier edit. I want to use plain AccessTools.FieldRef and AccessTools.FieldRefAccess and keep the same "list" field name and type arguments, so the accessor behaves exactly as before. I will check that the file has a HarmonyLib using directive so the short name resolves.

The same noise shows up in the crate pose cache and the item freezer. Those spell out System.Collections.Generic on every List and Dictionary. There I am adding a System.Collections.Generic using and shortening the declarations, which changes no types or initial values. I should also confirm that no other type named List, Dictionary or AccessTools is in scope and could make a short name ambiguous. Since nothing changes at runtime, a clean build is the main check.